Several gameplay scripts keep fields with throwaway names such as `rand`, `vec`, `tmpVec`, and a `bomb` array that really holds coins. Readers cannot tell from the names what these values do. The fields should be renamed to say what they represent, with behaviour left exactly as it is.

In Bird, `rand` is set once in Start to a value from Random.Range(-2.0f, 1.0f). Update then multiplies it by Vector3.right and Time.deltaTime to slide the bird sideways. The value is a lateral speed, and the name only tells you where it came from. I'll rename it to `sideSpeed`. Bomb uses a similar sideways-drift field, so it gets the same name and the two scripts read alike. I won't use one generic name everywhere, because the same pattern means different things in different scripts. In ArmoredCar the random value feeds Mathf.Sin as a frequency, so `swayFrequency` fits there. In CoinsCopter the `bomb` array and its timer and counter actually spawn the Coin prefab, so they become coin-named.

This is a rename only: the Random.Range bounds, the per-frame Translate and the one-in-four SetActive check in Bird all stay the same. The field is private, so nothing outside the class refers to it. Unity serializes only public or [SerializeField] fields, so no inspector data is lost. CoinC's public `rand` is written from CoinsCopter; it probably needs a separate look before renaming, since that would touch prefab data. No new test is needed beyond checking that the bird still drifts the same way.